Under Mono, the transfers grid (and several other history grids) shows every column of the bound table, not only from/to facility, transfer date and reason, once the form is displayed. The grid also fails to fill its width. The grids should show only the intended columns and fill their width on Mono as they do on .NET.

Today LoadTransfers sets grdTransfers.DataSource, hides every column except from_facility_name, to_facility_name, transfered_date and reason right away, and then sets btnDelete.Enabled. On Mono the grid builds its columns again when the form is shown. That throws away the visibility set just after binding, so all columns come back. Mono also fills the grid's width only when a layout runs.

I'll move the column loop into a DataBindingComplete handler, since that event fires after each rebuild. At the end of the handler I'll call PerformLayout so the width gets filled. The btnDelete logic stays in LoadTransfers because it depends on rows, not columns. The handler still has to be wired to grdTransfers in the designer, and probably needs a look there. The same pattern goes into the other forms' grids.

A test should check two things: after the form is shown and after a reload, only the four columns are visible and the grid fills its width.